The queryX and copyFrom wrappers for OdGiMaterialTexture, and the matching ones in other classes, end their object-creation calls in two different ways. Some use a soft "as OdRxObject" conversion and others use a hard cast. The soft form is the risky one: if the created wrapper is ever not an OdRxObject, queryX quietly returns null and copyFrom is handed null, so the real fault shows up somewhere else. I want every wrapper to handle the created object the same way, with the OdRxObject type known where it is built.

In OdGiMaterialTexture, queryX picks the explicit or the virtual native entry point depending on SwigDerivedClassHasMethod. It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and then applies "as OdRxObject" to the result. The director callback SwigDirectorMethodcopyFrom does the same with pSource before it calls copyFrom. Other wrappers such as OdDbSelectionMethod, OdGiSelector, OdRxModule and OdGiRectIntersDetector use a hard (OdRxObject) cast at the same spots. OdGiXYProjector uses "as", like this class.

With "as", a type mismatch turns into null. From queryX that null is returned as if no extension existed, which hides the real problem. Since every call site already requests typeof(OdRxObject), the cleanest fix is for the helper to return OdRxObject and for each call site to drop its conversion. Keeping one style everywhere, either all hard casts or all "as", would still leave a runtime conversion that the compiler cannot check. I still need to confirm that the helper's declared return type in Helpers is OdRxObject; otherwise these call sites will not compile.

Everything else stays as it is: the pending-exception check after queryX, and the try/catch in copyFrom that turns managed exceptions into native OdErrors. A null native pointer should still give null. A test should cover three things. First, queryX on an OdGiMaterialTexture returns the expected OdRxObject, or null for an unsupported class. Second, a managed override of copyFrom called through the director receives a non-null source. Third, the build fails if any remaining call site still relies on the old return type.